When two objects touch in the test harness and a handler on the first one destroys itself or the other, the second object never gets its collision and trigger messages. Unity delivers both sides and only removes destroyed objects at the end of the frame. So a fire bomb listed first in a contact with a monstertula vanishes without taking a life. Both sides should always be notified. Separately, the `show` command only prints position, active state and texts. It should also report scale, facing direction, each renderer's on/off state and material colours, and any animation clips that are playing, so tests can check what would be drawn.

Today `Meet` only sends OnCollisionEnter, OnCollisionStay and OnTriggerEnter when `go && other` is true. Unity's boolean conversion treats a destroyed object as false. `Touch` probably calls `Meet` once in each direction. If the first call's handler destroys one of the pair, as a FireBomb does when it hits, the guard makes the second call silently do nothing. The monstertula never hears about the hit. That is not Unity's behaviour, because Destroy is deferred to the end of the frame and both sides still get their callbacks. I could reorder the calls, but that only moves the problem to whichever object is named first. Instead I drop the guard entirely and document the rule next to the existing note about disabled colliders. The disabled-collider check stays in `Touch`, before `Meet` runs. I still need to confirm that the harness's `SendMessage` and `GetComponent` keep working on an object that has been marked destroyed but not yet removed.

For `show`, I capture the transform once. The summary line then adds `localScale` and the facing direction, computed as `rotation * Vector3.forward`. I rename the recursive helper to `Show`, since it now reports more than texts. For each node it prints any TextMesh text as before. It also prints the Renderer's enabled state and each material's colour, and the clips in `Animation.playing` when there are any. The `Select` and `Any` calls need System.Linq, so I should check the usings. I should also check that `playing` is an enumerable of printable names.

The test to add spawns a monstertula, raises `shootLevel` to 3 and picks up the red booster to get a FireBomb. It then touches FireBomb with monstertula, FireBomb named first. It asserts that FireBomb is gone and that the monstertula's icon count drops to 2.